The view model's feature-permission checks for report, large/small weld and special weld no longer build because the permission values they use are not defined anywhere they can reach. They need defining with values that match what the engine expects and writes back.

The view model imports NcEditorDataService's members with a using static directive. Its check methods refer to PermissionState.DisableLargeSmallWeld, DisableSpecialWeld, DisableReport and Enabled. Each method preloads an int with the "disabled" value, sends the CheckPermission message and compares the result to Enabled. That type does not resolve any more, so those methods fail to compile. Defining it as a nested enum inside NcEditorDataService lets the existing using static pick it up. No call site has to change, and I don't need a separate namespace or extra usings.

The numeric values are what matter. Enabled has to be 0 because the engine writes 0 when it grants a feature. Disable5Axis has to come out as 4 so it agrees with what AdapterHelper.IsValid sends and with Permission5Axis.DongleError, so the order of the members is fixed. A test should pin each member's integer value, at least Enabled = 0 and Disable5Axis = 4. The renamed message identifiers in the view model are a separate piece of work, and I still need to check them against NcEditorMsg.